The headless client gives no way to start connected to an asset-information server. Today the only way in is the saved-server list, which makes scripted or unattended runs awkward. I want to name a server address on the command line and have the client connect to it at startup, listed in the usage text.

Today the Options class parses --data, --assets, --screen and --no-gyro, and it throws an ArgumentException for any other flag. Nothing carries a server address through to scene setup. The new connection-building code can call ARDIServer.Connect(o.Server, false) when an address is given. To support that, Options needs a Server string, left null by default, so "not given" is easy to tell apart. It also needs a --server case that reads the next argument through the same Need helper and i++ step the other value-taking options use. Reusing Need means a trailing --server with no value fails the same way the others do.

The Usage constant has to mention the flag. I pass demo=false so the address behaves like a real connection. That probably means it can end up in the saved list, which still needs a look. When no server is named, ARDIServer's Start falls back to the last saved address, because Connection stays at none.

Tests should check that "--server host" sets Server, that omitting it leaves Server null, and that "--server" given last raises the missing-value error.